Rail stations in a generated mission are not usable as shops yet. Each station lists every reinforcement from the mission layout, paratroopers and the Bf109 air strike included, even though those arrive by air and have no reason to be sold at a station. The purchase buttons under a station or depot are also inert: tapping one does nothing. Stations should offer only the reinforcements that travel by rail, with prices that line up with those units. Tapping a station's or depot's purchase button should buy the matching item, and the open station panel should stay open while the player does so.

At present, Sites builds one `offer` array from all of `m.Reinforcements` and gives it to every station. It then sets `reinforcementsCosts` from the same full list and creates one `reinf_cost` button per entry. That means `Inf_Paratrooper` and `Air_Bf109f` show up in the rail station menu. SiteButton names each button with a bare index ("0", "1", …) and adds a tk2dUIItem with no target, which matches its own doc comment saying a later issue will wire it. Clicking a button therefore has no effect.

To filter, I keep a `byRail` subset of the layout's reinforcements that leaves out those two unit names. I build the station's prefabs, costs and button count from that one subset so the three stay index-aligned. It is easy to filter the prefabs and forget the costs, and that would put prices out of line with their units. A filter on the layout entries avoids that. Depots are unchanged: they still take the first reinforcement's icon from `offer`, so I keep that array. If a layout contains only air units, `byRail` is empty and the station simply has no buttons, which is acceptable. Matching on hard-coded unit names is crude. A flag on the reinforcement entry would be cleaner, but there are only two air arrivals today.

For the wiring, each button's tk2dUIItem gets `sendMessageTarget` set to the site, the method name "Clicked", and the button index as the argument. A tap then becomes Clicked(i) on the station or depot, and that site probably needs a `Clicked(int)` handler that makes the purchase. I rename the buttons to "Item{i}" because InputManager should keep an open station open when the tapped object's name looks like "Item". A bare number gives no way to tell a purchase tap from a tap elsewhere that ought to close the panel. I still need to check that InputManager really matches on that prefix, and that `Clicked` exists on both site types with an int parameter.

Tests should build a layout containing a paratrooper, the Bf109 and some ground units. They should check that every station's `reinforcements` and `reinforcementsCosts` leave out the air units, that the two arrays have equal length in the same order, and that the number of buttons matches. They should also check that button i is named "Item" + i and sends "Clicked" with argument i to its own site, and that depots keep their ammo, fuel and strength buttons.